Two things go wrong around export and import. When I long-press an entry in the timeline and choose Export, the date range should already be set to just that entry's day, for example 10 Mar 2025 to 10 Mar 2025. Otherwise I end up exporting more than I picked. Also, after a Daylio import finishes and I go back, the timeline should list the imported entries right away. It should not show the empty placeholder.

In the single-entry export test, I long-press row 3 of timeline_list and choose entryContextExport. Then I tap saveBtn and check that the Pro prompt appears. Nothing checks what dateRangePicker shows, so a range that ignores the chosen entry would pass. I'll read the picker's text right after opening the dialog and expect "10 Mar 2025 - 10 Mar 2025". That pins down that the start and end are both the entry's day, in that exact format.

The Daylio import test currently stops at database checks: the Trip entry's heading, text, latitude and media, and an EntryCount of 5. It never looks at the screen. An import now copies the picked journal to DatabaseBackupPath and tests it before it replaces the app's database. So the timeline probably needs to reload afterwards, or it keeps showing stale or empty data. After the checks I'll press Back and assert that empty_view on the top activity is Gone and that DescribeScreen contains "Trip". Before launch I'll also set ShowDaysWithoutEntries to false. The list then holds only real entries, so a hidden empty view actually means entries were loaded. With placeholder days shown, the list would probably look non-empty whatever happened. The fix itself belongs in the dialog and import code, which still need a look.